The participation-volume checks read the min and max volume boxes without saying what an empty or unparseable entry becomes. Their warnings assume such an entry counts as 0, so the fallback should be explicit and not rest on the parsing helper's own default.

ValidateMinMaxVolParicTooNear and the POV/ParticipateOption branch read txtMaxVolumePartic and txtMinVolumePartic through _utils.ParseFloatOrDefault with no fallback argument. The comment in the min/max check treats a value that parses as 0 as a special case, so the logic depends on blank or bad text turning into 0. Today that value comes from whatever default ParseFloatOrDefault declares. The helper is probably being reworked alongside this, and if its default moves away from 0 or stops being optional, these warnings would quietly change or stop compiling.

I will pass 0 explicitly at all three call sites, so the meaning stays with the code that depends on it. I could instead read the text with float.TryParse directly, but keeping the shared helper matches the rest of the class. Other callers of ParseFloatOrDefault in the project still need a look for the same reliance. A test should pin down that an empty min or max box is treated as unset by the too-near warning, and that an empty minimum in the POV path is handled as 0.